The static field on the `start` boat script that holds the current run's score is named `hs`. That reads as "high score", but the saved best scores are the separate `Ghs1`/`Ghs2`/`Ghs3` PlayerPrefs entries, so the name misleads anyone reading the game logic or its tests. The field should have a name that says it is the current run's score. Game behaviour and test expectations must stay exactly the same.

Right now `start.hs` is set from the boat's z position every frame and shown in `scorev` as "Score : " plus the value. It is reset to 0 on restart. On crash it goes into `scorem` as "  Score  : " plus the value and is compared against the `Ghs1`/`Ghs2`/`Ghs3` entry chosen by `l`, and `nhs` is shown when it beats the stored best. So it is the live score, not a high score. That is confusing in the comparison line, which ends up checking `Ghs1 < hs`. I am renaming the static field to `score` and updating every read and write in the script. This is a pure rename with no change to logic or display strings. Since the field is public and static, any other script that uses `start.hs` also needs a look, and a compile will catch any I miss.

In the game tests, the local `hs` mirrors the same value by reading `(int)scene.boat.transform.position.z`. I am renaming that local to `score` as well, so the tests and the production code use the same word. The assertions themselves stay unchanged. They still require the score to appear in both the `scorev` and `scorem` text and to be stored in `Ghs1` with the other slots left at 10. They also still require that a second, shorter run does not show `nhs` or overwrite the stored best, and that `highscore3` on the home board reflects the master run. Those tests should pass without any edits to their expectations.